The scaling fields in the shape control are named `j` and `k`. Only a trailing Chinese comment says that they are the width and height scale factors. Anyone reading `CalPath` or the button layout has to jump back to the declaration to learn what `ptArray[i].X * j` means. Please give these fields self-describing names so the scaling math reads clearly. Point positions, button size and button location must come out exactly as they do now.

`CalPath` takes the ratios `ctrlWid / rightPolygonWid` and `ctrlHei / rightPolygonHei`, which are doubles, casts them to float, and stores them in the protected fields `j` and `k`. It then multiplies each point in `ptArray` by them with an int cast that truncates. The same factors scale `leftShapeButton1`'s width, height and location from `BtnWidth`, `BtnHeight`, `BtnPosX` and `BtnPosY`. The names carry no meaning, and the worked example in the comment ("j ≈ 0.894 and k ≈ 1.807") is only readable next to the declaration. I'll rename them `widthScale` and `heightScale`, keep the existing comments, and update the example comment to match. The locals `jj` and `kk` are only short-lived intermediates, so I'll leave them alone to keep the edit small. Related cleanup in the project, such as the misspelled `ptReturdnArray` local becoming `ptReturnArray`, is of the same kind: pure renames with no change to behaviour.

Because the fields are protected, subclasses may read `j` or `k`. I still need to search the project for every use and update each one, or the build breaks. Outside code that relies on the old names would also break, which is acceptable for an internal control but worth noting. The arithmetic, the float casts and the truncation order all stay the same, so results stay identical. A test should fix a size, for example the 530x150 case, and check that pt6 still lands at (532, 95). It should also check that the button's scaled bounds are unchanged.